ModelBodyAnimator and ModelAnimator carry several public virtual getters that appear to have no callers: weapon data levels, break mode, head-hurt and dead flags, animator data index, current animation name and look-at target. They widen the override surface and mislead readers into thinking outside code relies on this state. Trim them, without changing how the animators behave.

In ModelBodyAnimator, getWeaponsDataLv, getBreakMode, getHeadHurt and getIsDead only return fields (weaponsDataLv, breakMode, isHeadHurt, isDead). The matching setters and internal logic stay. ModelAnimator has the same pattern with getAnimatorDataIdx, getCurrentName and getLookAtTarget. The one non-trivial getter is getLookAtTarget, which returns null unless isLookAt is set. That is worth noting if a caller turns up, because inlining it would mean copying that condition. I'll delete the getters rather than mark them obsolete, since they are probably dead and keeping them keeps inviting overrides.

Because these methods are virtual, deleting them breaks any subclass that overrides them, and any call from other scripts. The fields themselves stay in use internally. Before committing, I still need to search the whole project, including subclasses, prefabs and any reflection or SendMessage-style string lookups, and confirm nothing references these names. A clean compile plus a smoke test should show that animations, break mode, head hurt and death handling behave exactly as before.